The handler that saves a changed plan row decides twice whether the row is new, once to pick INSERT or UPDATE and again to decide whether to read back the new IID. Both decisions should come from a single determination, so that the SQL that runs and the identity write-back always agree.

In the RowChanged handler, a row counts as new when column 12, the IID, is 0. The code tests e.Row.Item(12) = 0 once to build either the INSERT with SELECT SCOPE_IDENTITY() or the UPDATE command. After filling the parameters it tests the same expression again to choose between ExecuteScalar, which writes the returned IID into column 12 with PL_InitDone cleared, and the plain execute path. The two tests are meant to agree, but nothing ties them together. If they ever differ, an INSERT could run without its identity being stored, or an UPDATE could run through ExecuteScalar.

I will compute IsNew once at the top of the method, next to the comment about column order in PLAN_Col, and use it at both branch points. Repeating the expression would keep two places that have to be kept in sync. Since IsNew is now evaluated before the Try, an error in that comparison is no longer caught by the handler. That can only happen if the IID cell can be DBNull, so I still need to confirm whether it can. A test should cover two cases. A new row (IID 0) should be inserted and get its IID back exactly once. An existing row should be updated and keep its IID.